The race-entry window drawing routine `_draw2` is hard to read, and its state is misleading. A local flag that marks grand prix entries is named `isGrandPub`, which means nothing to a reader. There is an unused font lookup, a pointless `using` of the enclosing namespace, and a one-use line-count variable. The header position is computed twice in a row. The entry name is drawn by two identical branches. One comment points at a hard-coded line number that will go stale.

Please clean this up without changing what is drawn. Future edits to the grand prix layout should be safe and easy to review.

For types 39 and 40, `_draw2` picks an `EntryData` from `list1_[page_]` when `page_` is in range. It sets a flag when `entry.type_ == 1`, and that flag adds height and switches the title to the grand prix one. It then calls `DrawWindow` and draws the trophy icon, the entry name, the "new" marker and the round table. Much of the surrounding code is noise. `cFont` comes from `g.GetFont(null)` and is never read. `top` is assigned from `GetBoxHeaderY(rect[WNDRET_BOX_TOP])` and then assigned the same value again. The name-drawing branch on `entry.type_ == 0` has identical bodies on both sides: same color, same `DrawString` call with the same arguments.

The flag name `isGrandPub` is the main readability problem. Everything that uses it, from the title text to the extra height to the "参加" column, concerns grand prix entries. So I'll rename it to `isGrandPrix` at every use: the declaration, the height adjustment, the title choice and the check in the round table. The comment about the six-or-more-rounds threshold says "line 101". That reference breaks as soon as anything above it moves, so I'll describe the target as the round table's check below instead. The point of the comment stays: the two thresholds must agree.

I'll fold `maxStringLineCount` straight into the `DrawWindow` call as 21. It is used once, and 218, 8 and 30 in that call are already literals, so the call stays consistent. I'll also drop the top-level `using form;`, since the file already sits inside `namespace form`. I need to confirm nothing in the file depends on that directive outside the namespace block. Everything I can see lives inside it.

I could instead pull the grand prix decision into a helper or an enum. That would touch more than this method needs and bring in a name that other code doesn't use. A local rename keeps the change mechanical and easy to check.

Edge cases carry over. When `page_ >= list1_.Length`, `entry` stays null and the flag stays false. The null guards around the name and the "new" marker are still there. Deleting the duplicate `GetBoxHeaderY` call is harmless as long as the method has no side effects; it probably only computes a position, but I'll check. A regression test should render both a normal entry and a grand prix entry, including one with six or more circuits and one with an out-of-range page. It should then confirm that window height, title, name position and the "参加" column match the current output exactly.